Throughout the form-printing classes, every call to GetDatabaseConnection hard-codes 99 as the library selector. The reader cannot tell that 99 stands for the functions library, and the value is repeated in many methods and files. If the numbering ever changes, every copy has to be found and fixed by hand. The goal is for each of these connection calls to name the library it means, using the project's existing library enumeration, so the intent is clear. Behaviour must not change.

Right now each form class gets its Database by calling new CalriMex.Function.Function().GetDatabaseConnection(99, 0). This happens both in the print entry points that set the compuForm field and in the private data methods that run usp_frm_AllFormat with different QryType values (6, 8, 23 and so on). The bare 99 is a magic number. Because the same literal is copied into each data method, a reader has to assume every copy means the same library. The fix is to state that meaning where the call is made.

The project already has EnumClass.Library, and I believe its eFUNCTIONS member stands for this library. So I'll pass (int)EnumClass.Library.eFUNCTIONS in place of 99 and leave the 0 argument as it is. I'm choosing the existing enum over a new local constant, because the enum is the shared vocabulary for library ids, and a second name for the same value would just drift. I'm not changing GetDatabaseConnection's signature to take the enum directly. Other callers probably depend on the int overload, so the cast keeps the change local to these call sites.

The risk is entirely in the value. I still need to check that eFUNCTIONS really casts to 99. If it doesn't, every form would quietly connect to a different library. I'll also make sure EnumClass is reachable from the FormsFunctions namespace in each file, and search the whole project for any remaining GetDatabaseConnection(99 calls so that none are missed in files I haven't touched yet. A test only needs to pin down that (int)EnumClass.Library.eFUNCTIONS equals 99. Everything else about the connections, the queries and the compuForm field stays the same.